In the Location Services Disabled dialog fragment, the Cancel and OK buttons are held in locals called btn1 and btn2. Those names say nothing about which button is which, so anyone reading the code has to look them up. The buttons should have descriptive local names. Nothing the user sees should change.

Right now the view setup inflates fragment_std_dialog and sets the message text. It then looks up btnCancel into btn1 and btnOk into btn2. Both get this as their click listener, and btn2 requests focus. Because the names are generic, you can't tell at a glance that the OK button is the one taking focus. I'm renaming them to cancelButton and okButton. The click wiring, the focus request and the resource IDs all stay exactly as they are. I'm also keeping this.Dialog and the title.

I'm doing the same kind of cleanup in another fragment, where carriageWayadapter becomes carriagewayAdapter. Only local variables change, so nothing outside these methods can refer to them. The click handler probably tells the buttons apart by view ID, not by these locals, but that is worth checking. No behaviour changes, so a build and a quick check that the dialog's buttons still respond and OK still gets focus are enough.